In the filter popup, cancelling an edit on one filter row throws away the pivot field choices the user has made but not yet saved. Cancelling should restore only that row's saved values and keep the pending pivot selections. Building grid data should also not fail when there are no saved filters.

On cancel, the code rebuilds the rows through CreateGridDataAsync and copies the saved values for the edited FieldName back into the existing item, so the grid keeps the same row object. Rebuilding probably depends on SelectedPivotItems in a way that changes or wipes the unsaved pivot choices. I want the rebuild to reflect only the saved state. So I hold the current SelectedPivotItems in a local, set the property to an empty list for the duration of the rebuild, and then put the held list back. That is simpler than threading a parameter through CreateGridDataAsync. I still need to check that nothing awaited inside the rebuild reads SelectedPivotItems expecting the real list.

During the rebuild, Filters may be null when nothing has been saved yet. The loop over Filters inside the pivotTemplate.Rows handling would then throw, so I fall back to an empty list there. A test should cancel an edit after choosing pivot items and assert that SelectedPivotItems is unchanged afterwards. A second test should run the same cancel with Filters null and expect no exception.